When a Belegstatus change fails, the old and new status objects are copied into State by casting them to ICloneable at runtime. A status implementation that isn't cloneable only fails at that moment with an InvalidCastException. Cloning should be guaranteed by the status type at compile time.

Right now the failure path stores ((ICloneable)this.oldStatus).Clone() and the same for newStatus under the BelegstatusChangesFail keys. The status type does not promise cloning, so the cast is a hidden runtime requirement. I could switch to "as ICloneable" with a fallback to the injected instance. That would hide the gap and break the rule that State receives copies, not the injected objects. Making Clone part of the status contract, and calling this.oldStatus.Clone() directly, moves the requirement to the compiler.

The Dokumentstatus counterpart has the same casts and gets the same treatment. Its comment about the InvalidCastException goes. The "as IStatus" casts around ExistDocumentsWithBelegStatus probably become redundant too. The comment here saying both statuses must implement ICloneable probably needs a look. oldStatus is already dereferenced for StatusBez just before, so null handling is unchanged. A test should pin down that the State entries are distinct instances from oldStatus and newStatus while carrying the same values.